Adding two global annotation sources that happen to use the same key currently throws, so such sources cannot be loaded together. Duplicates across global sources should be accepted, with the first annotation for a key being the shared one. Removing an annotation from one source must not drop another source's shared annotation that merely has the same key.

Right now `Add` puts every annotation of a global source straight into `mGlobalCache` with `Add`, so a key already present from another global source throws. In the removal path, once the annotation is taken out of the per-source lookup, the shared entry is dropped whenever `mGlobalCache` contains the key, even when it belongs to a different source. I want the first global annotation with a key to stay the shared one, so `Add` skips keys already in `mGlobalCache`. A duplicate within one list still throws through the per-source `cache.Add`, and the doc comment needs rewording to match.

For removal, I compare by reference and drop the shared entry only when it is this exact annotation. When that happens, I also take it out of whichever source's `mList` entry holds it and out of that source's `mSourceCache`, so that source's list and lookup stay in line with the shared lookup. Tests should cover: two global sources sharing a key add without throwing and the lookup returns the first; removing the second source's copy leaves the shared entry in place; removing the shared one clears it from its holder's list and lookup; a duplicate inside one list still throws.